When a message's reference id does not exist in the mails table, the export quietly takes the row with the next higher key, so a message can end up with another message's data. Separately, failures inside GetDynamicAttachmnetContent20032007 are swallowed and leave no trace. Missing ids should yield an empty result rather than wrong data, and attachment-content errors should show up in the trace log.

Right now the mails lookup builds a key from iRefVal on the "MessagePK" index and calls Api.JetSeek with SeekGrbit.SeekGE. When the id is absent, the cursor lands on the next higher key and the CSV values come from that row, which is wrong and hard to notice. Switching to SeekEQ makes the seek fail when there is no exact match. According to the method's own comment, the method then returns "". I think that is better than comparing the key after a GE seek, because it keeps the existing failure path. A test should check that a missing id returns "" and does not return a neighbouring record.

In GetDynamicAttachmnetContent20032007, the inner bare catch currently ignores the error. I will catch the exception, set decodeBytes to null, and call Util.WriteTrace with the method name and the exception message, so the method still returns null but leaves a trace. I also need to change the comment above the return to say that inner errors are now traced. Elsewhere, non-UTF-16 text decoding moves from ASCII to Windows-1252. That change is separate.